Posting the product Create or Edit form with a category id that is not a number, such as "abc", is not treated as an error. The bad post should show the form again, with nothing added on Create and nothing saved on Edit. The tests should cover this for both actions, next to the existing empty-name case.

Today both the Create and Edit actions call TryUpdateModel and ignore its return value. When binding fails, for example on categoryid=abc, execution carries on. Create then calls productRepository.Add and Edit calls productRepository.Save, and both redirect to Index. A post with a malformed category therefore never returns to the form. I will switch both actions to UpdateModel, which throws on a binding failure. The surrounding handler probably already redisplays the form when something throws, which is how the empty-name case works. I will also pass an explicit list of bindable properties, "name" and "categoryid", so that other fields in the post cannot be bound onto the entity.

For the tests, I will extend the empty-name Create test so that "name=bad&categoryid=abc" also returns the Create form, and check that the product count stays the same after both posts. In the Edit test, a post of "name=bad&categoryid=abc" should return the form whose action is "/Product/Edit/" plus the product id. After that, the valid edit should still redirect to "/Product". This also shows that the failed post left nothing behind that blocks the later save.